The smoke test that checks every PlotPlus component has an icon finds the protected `Icon` property by reflection and requires it to be a `Bitmap`. That test is fragile and ties itself to internals. It should check the icon through the component's public API, so it keeps working however icons are supplied.

The test now creates each component type in the `PlotPlus.Components` namespaces with `Activator.CreateInstance`. It then calls `GetProperty("Icon", BindingFlags.Instance | BindingFlags.NonPublic)` and asserts the result is a `System.Drawing.Bitmap`. This breaks if a component does not declare a non-public instance `Icon` property of that name. In that case `GetProperty` returns null and the test throws instead of reporting which type lacks an icon. It also ties the test to the Bitmap type.

I'll cast the created instance to `GH_DocumentObject` and assert that `Icon_24x24` is not null. That is the public surface the Grasshopper host uses to draw the object, so it tests what matters. With that, the `System.Drawing` and `System.Reflection` imports are no longer needed. The cast assumes the filtered types derive from `GH_DocumentObject`; the type filter should probably be checked against that. The failure message still names the type, so a missing icon stays easy to trace.